The export tests exercise report output, but nothing yet covers the interactive print preview. A report previewed inside an MDI shell, with the preview window class set the way the designer sets it, should open on page one. It should move next, prior, last and first through the pages, and zoom in on a page. Without a test, a regression in preview paging or zooming would go unnoticed until someone opens a preview by hand. A test is wanted that drives the preview through those steps and checks the visible page and the zoom level.

The existing tests build the sales report with SalesReport() and export it. None of them calls Preview(). I want one fact that parents the report to an rpBaseMDIShell and sets oPrinter.PreviewWindowClass to the rpPrintPreviewMDIChild symbol, as the designer does. It then asserts that Preview() returns true and casts oPrinter.PrintWindow to rpPrintPreviewMDIChild. The preview control and its page list are not reachable publicly. Rather than widen the library's surface just for a test, I'll read oPreviewControl from the window's base type and aPages from cPreviewControl by reflection. The tradeoff is that renaming either private field would break the test.

Rendering happens asynchronously, so I'll use Pump with a predicate to wait until FirstPageNo reaches 1 before checking it. I'll do the same after Menu_PageNext and Menu_PageLast, waiting for page 2. The sales report probably produces two pages, so "last" lands on 2. Menu_PagePrior and Menu_PageFirst go back to page 1. I assert those right away without pumping, which suggests the move back to an already rendered page probably takes effect at once. If that proves flaky, I'd pump there too.

For zoom I take the first page's ZoomMode and call ZoomIn(true). I expect it to return true and to raise the mode by exactly one, which pins down the step size without hard-coding an absolute level. Cleanup matters because a leaked window could disturb later tests. So I end the preview window, destroy the shell and close the report, in that order.